The views name their request URLs and server replies with cryptic throwaway names such as `logg`, `urlGetUsers`, `ds`, `ss` and `CC`. Anyone reading the code has to puzzle out what each one holds. I want descriptive names throughout, with behaviour left exactly as it is, so the code is easier to follow and maintain.

In the engineer search, the request URL is built from `MobileConfig.AppLink`, `_catID` and the stored `mylat`/`mylong` coordinates, and it sits in a variable called `logg`. That name suggests a log entry, not an address. Elsewhere the same kind of URL is called `urlGetUsers`, even for featured, cart and item requests that have nothing to do with users. So the names actively mislead. I'll rename `logg` to `url` here, and use `url`, `results`, `cartNo`, `order`, `itemCount` and `rate` in the other views.

This is purely a rename. The string concatenation, the order of the query parameters and the `InvariantCulture` formatting all stay as they are. The `members_list` store also has to keep happening before `displayMap()` runs, because `displayMap` reads the list back from Preferences. I won't restructure anything while renaming, even though some lines invite it, such as the `lg` parameter carrying latitude. Since behaviour doesn't change, existing behaviour is the check: the search should hit the same URL and the map should show the current results.